In the control namespace, the partial reply hooks that two controllers dispatch to have vague names like CoreReplies, MiscReplies and AdventureReplies. MiscReplies exists in both controllers and means something different in each, and AdventureReplies actually handles goods compose replies. Rename the hooks so each name says which replies it handles, with no behaviour change.

Each controller overrides Replies(type, ref model) and calls a fixed set of partial void hooks, each defined in another partial file. In the first controller, CoreReplies handles GetPlayerInfo and MiscReplies sits in the file that sends ChargeGetFirstAward. In GoodsController, ItemsReplies handles goods list, use, sell, upgrade and star replies. AdventureReplies sits beside the Goods_Compose send and handles chest and compose replies. MiscReplies sits beside Goods_ShopRefresh. A hook named MiscReplies in two classes, plus "adventure" naming goods work, makes it hard to find where a packet is handled.

I am renaming the hooks by what they handle: PlayerInfoReplies, ServicesReplies, GoodsReplies, ChestAndComposeReplies and ShopReplies. This is a pure rename, and the call order in Replies stays the same. One trap is that partial methods with no implementation compile silently. If a declaration and its implementation drift apart, the build fails, because an implementing partial method with no matching defining declaration does not compile. So every implementing file has to be renamed in step. The GoodsController summary comment also needs updating, because it still points compose at the adventure part. A test should send one packet of each kind and check that the model is still updated.